The heartbeat path in the V2 data input service no longer builds against the reshaped observation models: their constructor parameter names and shapes have changed, and the local-system metric keys now live elsewhere. Heartbeats must keep becoming observations exactly as before: the device's temperature with its critical temperature as the high critical limit, the device's own message timestamp, and a fresh id for each heartbeat.

Right now the heartbeat handler builds a MeasurementValue with the named arguments measurement and limits, a MeasurementLimits with highCriticalLimit, and an Observation with id, timestamp, sourceInfo (a SourceInfo built from sourceId) and measurements. The models now take PascalCase positional parameters. From the ConversionUtils call, MeasurementLimits is probably ordered WarningLow, WarningHigh, CriticalLow, CriticalHigh, so I pass three nulls and then name CriticalHigh to keep the mapping explicit. Observation now has ParentId, JobId and Errors before Measurements. A heartbeat has no parent or job, so I pass null for both. For Errors, ConversionUtils passes an empty array, but I pass null here. I still need to check that Process and its consumers accept null errors. SourceInfo takes Id; I am assuming its other parameters have defaults, which the build will confirm. Constants.LocalSystemKeys now comes from Neutron.DataInput.Common, so the file needs that using.

I keep named arguments rather than going fully positional. With several adjacent nullable parameters, names guard against a silent swap. A test should send a heartbeat that carries a temperature and check several things: the measurement appears under the Temperature key, its value is the reading, CriticalHigh is the critical temperature, and the other limits are null. It should also check that the timestamp is the message's, that each call gets a new Id, and that ParentId and JobId are null.